PlayerInfos no longer builds against the current PlayfabManager and Deck_Manager APIs. Every AddCall still passes the flags under the names andClear and andCache, and the LoadDeck call names its flag isCreating. Those names no longer match the parameters. Separately, the call queue checks call types against the wrong enum member. As a result, ordinary PlayFab requests are never recognised as PlayFab calls: they cannot skip the queue, are always deduplicated, and the queue head is not handled as a PlayFab request. I want it to compile again, with each request keeping the same queuing and deduplication intent it had before.

PlayerInfos queues every PlayFab request through PlayfabManager.Instance.AddCall with the PlayfabCalls type, a MessageValues payload, and two named booleans, andClear and andCache. The manager's AddCall now works with uniqueCall and Waiting. Its body reads them directly: a call with Waiting false and a PlayFab type is started right away through AddCallRoutine, and uniqueCall decides whether older entries with the same name are dropped from the parallel lists. Named arguments that no longer exist are compile errors, so every call site in this partial class breaks. The LoadDeck(isCreating: false, 0) call in the user-data handler is in the same position, because the parameter is now called animate.

The old names map onto the new ones in the same order. andClear meant "replace any queued call of this name", which is what uniqueCall does now. andCache meant "keep it in the queue and wait its turn", which is what Waiting does now. I will carry each value across unchanged. GetLeaderboard and GetUserInventory stay unique and non-waiting. GetTime stays unique and waiting. The batched UpdateUserData from AddDataValue and SendData stays waiting, and so do UpdatePlayerStatistics, ConsumeItem, UpdateUserInventoryItem and the crate GetItem. The currency, Exps and deck writes stay fire-and-forget. I am relying on named arguments, not position, so that a later reorder of AddCall's parameters cannot silently swap the two flags. For the same reason I prefer renaming the arguments over adding a compatibility overload that still takes andClear and andCache. An overload would keep two vocabularies alive for one queue.

The manager itself also needs fixing. Its comments say that only PlayFab calls may skip the queue and that PlayFab calls are deduplicated only when marked unique. The three checks, however, compare against FromPlayFab rather than PlayfabCalls, which is the type every caller here passes. As it stands, Waiting false never takes the immediate path for these requests. The uniqueCall test is always true for them, so every UpdateUserData would wipe earlier queued UpdateUserData entries and lose data. The dispatcher also never sets WaitingForCall for them at the head of the queue. All three comparisons have to point at PlayfabCalls.

Edge cases matter most around deduplication. The data batching in AddDataValue flushes once the string count reaches 10, and SendData flushes the remainder. Both must stay non-unique, or a second batch would delete the first while it is still queued. Likewise, the ConsumeItem and UpdateUserInventoryItem pair in LevelUpTroop must both stay queued and in order. The Deck N writes are non-waiting, so they can overlap one another. That was already the intent, and I am not changing it.

Other callers of AddCall and LoadDeck elsewhere in the project probably still use the old names too and need a look, as do any remaining uses of FromPlayFab that should be PlayfabCalls. I should also check that the head entry is still cleared after a PlayFab call completes. The dispatcher leaves it in place while WaitingForCall is set, so a missing clear would stall the queue.

A test should queue two non-unique UpdateUserData calls and assert that both reach PlayFab. It should check that a unique GetLeaderboard replaces an earlier queued one. It should confirm that a PlayfabCalls request with Waiting false runs without waiting behind queued waiting entries, while a non-PlayFab type with Waiting false is still queued.